When thread details are gathered for a log or crash report, collection can fail if the thread has already finished, because its apartment state is read whether or not it is alive. Reports for dead threads should still list the other thread properties instead of breaking.

Right now the "Thread:" category records Name, ThreadState, ApartmentState and IsAlive unconditionally. Only Priority and IsBackground sit inside the IsAlive check, and the comment says that is because reading them from a dead thread throws. ApartmentState is read before that check, so it needs the same protection. My plan is to move the ApartmentState property inside the existing IsAlive block and widen the comment to name it alongside Priority and IsBackground. I'd rather do that than wrap the single read in a try/catch: it matches the pattern already in this block and keeps the reasoning in one place.

There is one cost. For a dead thread the report no longer has an ApartmentState entry at all, rather than an entry with a placeholder. That is consistent with how Priority and IsBackground already behave. A test should build a property report for a thread that has finished and check two things. First, no exception escapes. Second, Name, ThreadState and IsAlive are present while ApartmentState, Priority and IsBackground are absent. A live thread should still show all of them.